The item-bar message definitions in PackChItemBar declare each field's wire type through a `PBFieldType` enumeration. Other packs (gift, task, appearance, tollgate) each use yet another field-type enum. The result is several competing ways to say "int32", "bool" or "nested message", and they don't agree with the data-type enumeration that the PBBase field-info constructor actually works with.

The item-bar messages should describe their fields with the same shared PBBase data-type values as every other pack. They should then build and serialize consistently. Field numbers, names and nested message info must not change.

Each message class in PackChItemBar has a static `GetPBMsgInfo` that builds a `gs_PBMsgInfo` by adding one `CPBFieldInfo` per field. The seventh constructor argument gives the wire type as `PBFieldType.eInt32`, `PBFieldType.eBool` or `PBFieldType.eMessage`. Covered fields include:
- `equip_id`, `transform_num` and `transform_type`
- `order_by`, `fumo_pos` and `zhufu_equips`
- `item_strong` (a `ChItemStrong` sub-message)
- `is_suc` and `is_confirm`

The neighbouring packs are inconsistent in the same way. One uses `PBTools.eFieldFmt`, one `PBBase.PBFieldType.TYPE_*`, one `EPBFieldType`, and one `PBBase.EPBFieldRule` cast to int. The name `EPBFieldRule` is unclear, since it reads like a field rule rather than a type.

The root issue is that these per-pack enums are not the one PBBase uses to pick an encoding. The other packs now cast `PBBase.PBMSG_DATATYPE` members to int at the same argument position, which probably means the parameter is an int code interpreted against `PBMSG_DATATYPE`. Passing a value from a different enum either doesn't compile or, worse, compiles and carries a numeric value that may mean something else to the serializer. I still need to confirm how the constructor uses that argument. Either way, these call sites should pass `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32`, `PBDT_BOOL` or `PBDT_MESSAGE`.

I could instead add a mapping layer or alias `PBFieldType` onto the PBBase values. That would keep a second vocabulary alive, and the next pack would pick yet another one. Since the other packs are converging on the explicit cast to `PBMSG_DATATYPE`, I'll write it the same way here. Anyone reading any pack then sees one spelling for each wire type. The cast is noisy but explicit, and it matches the existing `EPBFieldRule` call sites that already cast to int.

Only the type argument changes; everything else in each call stays as it is:
- field numbers and name strings;
- the two leading flags and the two trailing flags;
- the nested `GetPBMsgInfo()` references;
- the `typeof(...)` CLR types.

Three fields need particular care:
- `zhufu_equips` is declared as `typeof(Hashtable)` with its second and third flags set. It maps to `PBDT_INT32` exactly like the old `eInt32`, so whatever element handling those flags drive is untouched.
- `item_strong` must become `PBDT_MESSAGE` and keep `ChItemStrong.GetPBMsgInfo()`.
- The bools `is_suc` and `is_confirm` become `PBDT_BOOL`, not an int type.

I should also check that there is no old `using` or alias importing `PBFieldType` into this namespace that becomes unused or conflicts.

Further packs that aren't part of this set probably still reference the old enums and need the same conversion. Once no call site uses `PBFieldType` or the other variants, those enums can be looked at for removal. That is separate work.

For tests, I want a round-trip check on each PackChItemBar message: populate the ints, bools, the `zhufu_equips` table and a `ChItemStrong`, serialize, deserialize, and compare. A cheaper test walks each `GetPBMsgInfo()` result and asserts that every field's stored type code equals the expected `PBMSG_DATATYPE` value for its field number. This check should specifically cover the two bool fields and the message field. If any encoded bytes were captured from the current build, comparing against them would show the wire format didn't shift.